On the talent page, a talent at level 0 shows a "1级时天赋提升" (value at level 1) preview that is wrong whenever the talent's base value differs from its per-level increment. The preview should show the actual level-1 value, so players see what they will really get.

For level 0, the NextRise text is built from addValPerLevel, while the description already uses riseVal. The existing comment admits that the preview only matches the real level-1 value when base equals perLevel. I am assuming riseVal already holds the level-1 value at level 0, and it is rounded to two decimals. So the fix is to pass riseVal to GetTalentValStr for the NextRise line. I should not recompute base plus perLevel here. Reusing riseVal keeps the preview consistent with the descript text and the rounding. I'll still check the earlier lines where riseVal is computed to confirm its value when level is 0.

CurrentRise stays at 0. The level < 5 branch is not touched. I'll replace the misleading comment with one that states the new intent. A test should use a talent whose base value differs from addValPerLevel, and check that the level-0 NextRise string equals the string that GetTalentValStr gives for that talent's level-1 value, for both percent and non-percent talents.